In the package explorer control, the method that collects script and folder nodes for source-control actions copies `this` into a local variable, `packageExplorerControl`. It then calls `Package`, `ultraTree`, `FindNodeFromUnwrappedFileName` and `FullPathToUnwrappedNode` through that copy, yet reaches `CurrentControlledFile` and `SourceControlHandler` directly through `this`. The mixed styles make a reader wonder whether two different controls are involved. The method should read plainly as acting on the current control, with exactly the same behaviour for wrapped and unwrapped packages. A similar redundant alias of an environment variable in another file should go the same way.

At the top of this method, `this` is assigned to a local named `packageExplorerControl`. Most of what follows reaches members through the alias. It checks `Package.Wrapped` to decide whether only the root node of `ultraTree` goes into both hashtables. It finds the selected node by key or through `FindNodeFromUnwrappedFileName`. It falls back to `ultraTree.CollectAllSelectedBranches`, and it calls `FullPathToUnwrappedNode` when looking up the controlled file. In the same block, `this.CurrentControlledFile` and `this.SourceControlHandler` are used directly. The alias is never reassigned and never points at anything but the current instance, so it adds no meaning. It only makes the reader confirm that both names are the same object.

I want to replace every use of the alias with `this` and delete the declaration. I also considered dropping the `this.` qualifier altogether. But the surrounding code already writes `this.CurrentControlledFile` and `this.SourceControlHandler`. Keeping the explicit qualifier matches that style and keeps the change purely mechanical, with no chance of a name resolving to something else. Renaming the alias to something clearer would still leave a pointless copy, so removing it is the better choice.

Edge cases are limited because the behaviour is identical. The wrapped branch still adds `ultraTree.Nodes[0]` under its key to both tables. The unwrapped branch still prefers the focused script's node and then the collected selected branches. Controlled-file lookup still uses `CurrentControlledFile` when wrapped and `FindControlledFile` on the unwrapped node path otherwise. I need to catch every occurrence of `packageExplorerControl` in the method so the build does not break on a removed local. It is probably worth searching the rest of the method, past the parts I am touching, to be sure none remain.

The same cleanup applies in the environment combo code. There, `env2` is just a copy of `env` and is used in the key comparison while `env` is used in the null check. I will compare `env.Key` directly. A test should pin down that source-control actions on a wrapped package still target the root node and current controlled file. It should also check that an unwrapped package resolves the focused script's node, or else the selected branches, the same as before.